The main ribbon form's members have vague names. The component container is called ComponentContainer instead of the usual designer name, event handlers take parameters named a and b, and two button handlers have generic Forward…Command names. This makes the form hard to read and to wire up in the designer. The wanted outcome is conventional, descriptive names with unchanged behaviour.

At present MainForm keeps its designer container in a field named ComponentContainer, and Dispose checks it and disposes it when disposing is true. The handlers ConfirmCloseAllChildren, OpenExternalLink and the two forwarding methods all take (object a, EventArgs b), which tells a reader nothing. ForwardFirstCommand and ForwardSecondCommand only call OnSupportWebClick and OnRegistrationClick with null arguments, so their names hide what they do. I am renaming the field to components, the name the Windows Forms designer expects, and updating Dispose to match. The parameters become sender and e, and the forwarders become OnSupportWebButtonClick and OnRegistrationButtonClick.

No method body changes beyond Dispose following the field rename, so behaviour stays the same. The note about null sender and arguments still holds and stays. Renaming the methods and the field breaks every place that refers to them by name. That probably includes the designer half of this partial class, where the event subscriptions and the container are created, so I need to update those in step. A build is the main check. After that, a quick run that clicks both buttons and closes the form confirms the wiring survived.